The EbxFieldMeta attribute's category argument is moving from the EbxFieldCategory enum to a plain ushort. Once that happens, every SDK type that passes EbxFieldCategory.None stops compiling. All those declarations need to build again without any change to field metadata: types, offsets, field indices and hashes must read back exactly as before, with the category still meaning "none".

Each property in these Sdk.Ebx classes has an EbxFieldMeta attribute with the field type, byte offset, typeof(void), false, and EbxFieldCategory.None as the last argument. The attribute's last parameter is becoming a ushort, probably so it can hold category values that the enum cannot name. C# does not convert an enum value to ushort implicitly, so each of these arguments now fails to compile. The problem is spread across many files: this one, and others such as the ones with OwnerTypeRef/MethodIndex, the Color/Scale/Offset group and the VolumeType/Transform group.

I am writing (ushort)EbxFieldCategory.None at each use site. Replacing it with a bare 0 would lose the meaning at the call site. Keeping an enum-typed constructor overload next to the ushort one would keep two attribute signatures alive. The cast only works if EbxFieldCategory's underlying values fit in a ushort; None is probably 0, and that is worth checking. I am leaving every other argument, and the Hash and FieldIndex attributes, exactly as they are. Whatever generates these classes probably needs to emit the cast too, and code that reads the category back should be checked. A test should reflect over a few of these properties and confirm the category reads as the value of None, and that offsets and field indices are unchanged.